In the PhoneInterface query code, every query gets its database helper through a different wrapper than the one the data layer treats as standard. The query should use the shared SQL database manager's helper, so that all phone-interface queries open connections in the same consistent way.

This method builds a SQL string from UPback's keys. It then runs it through SingletonHolder022.ExecuteDataSet and converts the first table to a DataTable. The helper it passes in comes from InstanceHolder1363.GetDbHelper, keyed by the connection name. It is unclear what that wrapper adds beyond the data layer's own helper lookup. The sibling PhoneInterface classes are moving to DBUtility.DBManager.SQLDBManger.getDbHelper for the same calls, so this file should follow.

I'll call SQLDBManger.getDbHelper directly with the same connection name. I'll use the fully qualified name rather than adding a using, so nothing else in the file is affected. The SQL text, the ExecuteDataSet call, the table index and the DataTable conversion all stay as they are. The only thing to check is that getDbHelper resolves the connection name the same way the old wrapper probably did. A test should run this query against a known connection and confirm it returns the same rows as before.